When a client works on a template inside an editing session (an in-memory long edition), its copy of the template never hears about edits made in that session. Creating a parameter leaves the copy's element list unchanged, and Undo has nothing to undo, because nothing is committed until the client commits the session. The template editor needs two things after each successful command in a session: the client's copies held under that session should reflect the session's pending changes, and undoable commands should produce undo steps that Undo and Redo can apply. Without this, editing inside a session cannot be used.

Today `EditingSession` runs each job against its kept-open `DataProvider`. On success it only publishes a `ServiceExecutionCompletionNotification` on the message bus. Two things hang off a commit. Change notifications to clients go out when data is committed, and the undo recorder's `RecordOnCommit` turns committed changes into a step. A session never commits a job, so neither happens. The client's cached copies, registered under the session id, stay stale, and no undo step is recorded.

For undo, I want the recorder to hand the session a callback instead of waiting for a commit. When `RecordOnCommit` finds the session through `EditingSession.Find`, it sets an internal `Kept` action, which takes the list of `EntityChange`s the job left in the edition. To know exactly what one job left, I take a `Checkpoint()` on the edition (the `DataProvider` as a `Context`) right before the job runs, which closes off earlier changes. After a successful job I take another one, and its result is this job's changes alone. `Kept` is reset to null before every job so a recorder left behind by an earlier or failed job cannot fire. The callback only runs when the kept list is non-empty, so a job that changes nothing adds no empty step. The callback runs inside `hub.Within(context, …)`, next to the completion notification.

For the client copies, after publishing completion I push the edition's `PendingChanges` to `info.ClientId` through the `ClientNotificationPublisher`. I send them as `CommittedChanges` carrying the database and `EditingSessionId = this.Id`, so the client applies them to the copies held under that session and not to its committed ones. This sends the whole pending set, not just the last job's changes, so how the client merges repeated changes still needs a look. If the provider is not a `Context`, the edition is null: no checkpoint is taken, the pending list is empty, and nothing is pushed.

A test should open a session on a template and get the copy with `GetAndLockTemplate`. It should then check that `CreateParameter` raises an Add on the copy's `Elements`, that `Undo` raises a Remove for the same element, and finally roll the session back.